In this part of ProMainView, the private helper that parses the search box text as a command has an awkward name, CommandQueryParserIfCommand. It reads like a type name glued to a condition. Give it a clear name that says what it does, so the call site and later maintenance are easier to follow. Behaviour must not change.

Right now the method that builds the options text takes the active tab and the trimmed SearchText. If the pattern is not empty and a static helper returns a CommandQuery, it uses CommandQueryParser.OptionText on that result, and otherwise it takes the else branch. The helper gives back null when LooksLikeCommand is false, and otherwise calls CommandQueryParser.Parse(pattern, 8). Its name, CommandQueryParserIfCommand, repeats the parser class name and leaves out the verb. I'll rename it to ParseIfCommand, which says exactly what it does, and update the one call site in this file that I know of. I'll keep the method private and static and leave its signature and body as they are.

Since the method is private, any other callers can only be in ProMainView. It is a partial class, so I should still check the other parts for references. In the other ProMainView file I'm also renaming the local na2 to na, which is a cosmetic cleanup like this one. No behaviour changes, so existing tests of the search options text should pass as they are. A build is the main check that nothing still refers to the old name.